In the student centre course-class control, a topic heading whose class name contains characters such as <, > or & displays wrongly or breaks the page markup. The name should appear exactly as stored, while the link to the open course list keeps working as before.

In Page_Load, LiteralClass.Text is built with string.Format into an anchor pointing at OpenCourseList.aspx. _ClassName is used twice. For the CourseClassName query value it is passed through Server.UrlEncode. For the visible "专题：" text it is inserted raw. The browser therefore reads any markup characters in a class name as HTML, so a name like "A&B" or one containing angle brackets can garble the heading. The fix is to wrap the display argument in Server.HtmlEncode and leave the UrlEncode argument alone.

I won't encode _ClassName once where it is assigned. The same value feeds both slots, so the query string would end up double-encoded. _ClassCode is also inserted raw; it is probably a plain code, but that still needs a look. The later literals, starting with LiteralMore, may build markup the same way and need checking too. A test should render a class name containing "<", ">" and "&". It should confirm the text appears literally and that the href query value is unchanged.